The test helper that handles modal dialogs always closes them as cancelled, even when the test has already closed one with a button such as Finished that sets its own result. When several modal forms are open, it also picks the oldest rather than the one on top. Tests need to check the real result and act on the dialog the user would actually see.

Today Dialogs starts a 50 ms timer. On each tick it walks Application.OpenForms in order and takes the first form that is modal and visible. It passes that form to Inside, keeps its DialogText, and then sets DialogResult to Cancel without condition. If Inside clicks a button that already set a result, for example OK, that result is overwritten, and a test cannot assert it. Also, OpenForms probably lists forms in the order they opened. When a modal form opens another modal form, the first match is the outer one, which is not the one the user can interact with.

I'll walk the collection in reverse, casting it to Form, so the most recently opened modal form is handled first. I'll only set Cancel when DialogResult is still None. That keeps the default behaviour for dialogs the test leaves alone. A test should check that clicking the help form's Finished button inside Inside leaves DialogResult as OK, and that the captured text still comes back as a single entry.